Creature and item construction in Scene each set up their audio by hand, adding an AudioSource to the object and giving it a 0.2-second clip, in two copies. Sprites already get a one-call setup. Audio should be built the same way, in one place, so both builders stay consistent.

Today the creature builder and the item builder each call AddComponent<AudioSource>() on the game object and then assign clip(name, 0.2f), so the clip takes the entity's name. The sprite right above is made with a single sprite("icon", go) call, which probably puts the renderer on a named child. The audio setup is the odd one out, and the two copies can drift apart. I want a sound(name, parent, length) helper that mirrors sprite. Both builders then call sound("sound", go, 0.2f) and keep the AudioSource it returns in audioPlayer. A shared helper is better than patching each copy, because a later change to how audio sources are created only has to happen once.

One thing to check is whether the AudioSource now lives on a child object instead of the root, and whether anything finds it with GetComponent on the root. Prefab handling for items stays the same. The clip is no longer named after the entity, so I need to make sure nothing looks clips up by name. The same cleanup fits the tests, where "PULL LEFT TORCH" followed by "USE LEFT" is repeated in many places and can become one Game method. A test should confirm that creatures and items still have a non-null audioPlayer with a clip after construction.